The racial-look helpers carry defensive checks that the code around them is meant to make unnecessary, and the preview command rejects the "no race" value by comparing against a bare zero. The helpers should be leaner and should state their expectations through how they are used, and the preview check should name the value it refuses so that it reads clearly.

Today HornStyleFor accepts a forced style only if Enum.TryParse succeeds and Enum.IsDefined agrees. The head-bone search loops while i is below both boneNames.Count and depths.Count. SeatOnNeck returns a fallback of (0, up, forward) when it gets no vertices. The preview command refuses a race whose integer value is 0. I want to drop these guards and write the preview test as race == RaceId.None. RaceId.None is probably the zero member, since the usage text skips the first name, but I need to confirm that.

Dropping the guards changes what happens at the edges, so each one rests on something I still have to check. Enum.TryParse accepts numeric text such as "7", which would then return an undefined HornStyle. If depths is shorter than boneNames, the indexing throws. An empty vertex array now fails on vertices[0] instead of falling back. Before I rely on any of this, I have to check every caller to see whether it can pass such input. Tests should cover forced names, unknown names, a mismatched list length and an empty mesh, and should check that preview still rejects None and other undefined values.